Calls into Messaggi.DLL that pass a channel name string, and in one place a coding-type string, do not reach the native side correctly. Messages are probably not played on the right channel, or speech is not run. The strings must arrive as the plain ANSI C strings the native functions expect, in every form that declares these imports.

Today play_message and esegui_speech marshal their string parameters (Canale, and TipoCodifica for esegui_speech) as UnmanagedType.AnsiBStr. That hands the native code a length-prefixed BSTR pointer, not a plain char pointer. A native export with a plain stdcall signature probably reads these as ordinary null-terminated ANSI strings, so it gets the wrong thing. The fix is to marshal them as LPStr. I keep the In, Out attributes and CharSet.Ansi as they are. I could pass a StringBuilder or a byte array instead, but LPStr needs no change at any call site.

The same extern declaration is repeated in several forms, so I change every copy together. Otherwise one path works and another stays broken. A test should call play_message with a known channel name and check that the native side sees that exact string. It should do the same for both strings of esegui_speech.